Several buff behaviours are untested, and some may be wrong. A floor shield (EBEF_JUMP_FLOOR) must leave the hero when its buff is removed or runs out. A missing-HP to attack conversion (EBEF_ACCELERATION_WALK) must track the hero's current HP, must not add up on repeated reads, and must clear on removal. Buffs saved with BuffActionMgr.Save must load back fully even when one buff has no instance id (-1). A pooled buff that ends on its holder's death must not react to a former holder's death. Each of these needs tests, and a fix wherever a test fails.

All four cases add the buff with CharactorBuffActionMgr.AddBuff and read stats through BattleTestSides; all but the conversion drive time with Update on the character. I'll keep to that harness and to the TestEffects wrapper for made-up effect IDs in the 9905xx/9906xx range, so no real effect table entry is touched. I assume the fixtures restore shared state when disposed.

For the floor shield (BuffBaseAction33), I give the effect a ConsistTime of 2 seconds, MaxCounter 1 and Params[0] of 1, then check the hero's ShielD.Value slot under the effect ID. It should be non-null after one short update and null straight after RemoveBuff. I then run the second path: add the buff again, step past the 2 seconds, and take one more small step in case expiry and cleanup happen on different ticks. After that the slot should be empty and HasBuff false. If the shield is only dropped on an explicit remove, the natural-expiry path will show it.

The conversion (BuffBaseAction43) needs its eight params spelled out. The source is -HP_LIMIT, read as HP limit minus HP, flat. The ratio is 10 AD per 100, and the target is AD, flat. The hero starts at 170 AD. With 500 HP missing it should read 220, and I read it twice on purpose. If the bonus is applied as a delta on each evaluation, the second read would drift. I then change HP to 1000 missing and expect 270, which proves the bonus follows HP rather than being fixed at add time. Removing the buff should bring the value back to exactly 170.

Save and load is the subtle one. One buff is added with instance id -1 and a second with 0, and half a second passes. I suspect that if Save skips the elapsed time for a buff without an instance while Load still reads it, every field after that buff is misread. So the test saves the hero's BuffMgr to a MemoryStream, loads it into a fresh BuffActionMgr built for the tower, and checks three things. Load must return true, the stream position must equal its length with nothing left over or over-read, and tower armor must rise by exactly 10 from the second buff. This needs System.IO and the Buff namespace for BuffActionMgr. The manager should be disposed after the check so it doesn't stay attached to the tower.

The pooling case checks that a recycled buff has dropped its old listener. The effect gets InterruptFlag set to ALIVEENABLED. I let it expire on the hero, confirm HasBuff is false, then add the same effect to the tower with the hero as source. After one update the tower should have +30 armor. Then I set the hero's Alive to false and update the tower twice. The armor should stay +30, because a stale subscription to the hero's death would wrongly end the tower's buff. I set Alive back to true at the end so later tests see a living hero.

What these tests pin down: the shield clears on both removal and expiry, the conversion bonus is recomputed from current HP and never stacks, the save format stays aligned past a -1 instance, and a pooled buff listens only to its current holder. If any of them fails, the fix belongs in the buff actions or BuffActionMgr. The tests should still describe behaviour only, not how the fix is done.